The storage-priority menu code for delivery zones is cluttered. It keeps an extra per-iteration copy of the loop value and a manual cast from object when listing priorities. The code should read simply, and the menu must behave exactly as it does now.

Right now the menu builder copies each `StoragePriority` into a `captured` local before the delegate uses it, with a comment saying this keeps options from sharing one loop value. `Priorities()` walks `Enum.GetValues` as `object` and casts each one by hand. Since C# 5, a `foreach` iteration variable is a fresh variable on every pass. A delegate that captures `p` directly therefore already gets its own value. A typed iteration variable over `Enum.GetValues` also applies the same explicit cast the code does by hand. Both are noise. I should still check that the project's language version is C# 5 or later, which it very probably is.

I'll use `p` directly in both the label and the delegate, and declare the loop variable in `Priorities()` as `StoragePriority`. The `Unstored` skip and the null check on `zone` stay as they are. A test should confirm two things: picking each menu option sets that option's own priority on the zone, not the last one, and `Unstored` never appears.